Level time limits in the progression hunt show up wrong. On machines whose locale uses a comma decimal separator, the fractional part of a time does not convert properly. Elsewhere the seconds can come out fractional and are not zero-padded, so "3:5" appears instead of "3:05". Times should display the same on every machine, as whole, two-digit seconds.

At present each entry of LevelTimeLimit is split into whole minutes and a fractional part. The fractional part is rebuilt as a "0." string in verifiedTime and parsed with float.TryParse. That parse uses the current culture, so a locale that expects a comma probably fails to read "0.5", leaving minutes at 0 and showing ":00". Also, 60 times a float fraction can give something like 29.999998, and a single-digit result such as 5 is concatenated as-is, giving "3:5".

My plan is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, round the product with Mathf.Round, and prefix "0" when the value is between 0 and 10. The zero case is left alone because the existing check for minutes == 0 already appends a second "0" to make "00". Two inputs to test are a fraction such as 0.05, which should give ":03", and 0.5 under a comma-decimal culture, which should give ":30". One edge case still needs a look: a fraction that rounds up to 60 seconds.